Archived report copies are named with a timestamp taken from the current time, but the hour is written on a 12-hour clock with no AM/PM marker. A report archived at 3:10 in the morning and one archived at 3:10 in the afternoon get the same hour in their names. Copies end up sorting in the wrong order, readers can't tell morning runs from evening runs, and two runs twelve hours apart in the same second can collide. The copy refuses to overwrite, so the second run fails. Archive names should carry an unambiguous 24-hour time.

In each of the three places where a report is archived, `targetFile` is built from `sdirectory`, the file name (with `EventName` appended for certain event names), a timestamp from `DateTime.Now.ToString("yyyy-MM-dd-hh-mm-ss")`, and `fextension`. In .NET, `hh` is the 12-hour hour, and the pattern has no `tt` designator. So 03 and 15 both come out as "03". The names stop being chronological, and the date and time can't be read back from them. The comments near two of the copies say `File.Copy` here does not overwrite. If an existing file has the same timestamped name, the copy throws, the error is logged, and the temporary file is left behind. The 12-hour format makes such a clash possible for two runs on the same day that are twelve hours apart to the second.

The fix is to use `HH`, the 24-hour hour, in all six format calls. These sit in three pairs of branches, the `EventName` branch and the plain branch, across the three archiving paths. I could add `tt` instead. But that puts a culture-dependent AM/PM string into a file name, and the name would no longer sort lexically in time order. `HH` keeps the same length and separators, so anything that reads the names should still see the same shape. One thing probably needs a look: anything elsewhere in the project that parses these names with a matching pattern. It would have to change to `HH` too, and I'll search for other uses of "hh-mm-ss".

The format string is repeated six times, so pulling it into one shared helper is tempting. I'll keep this edit to the specifier only, so every path keeps the same behavior except the hour. The one-second resolution stays as it is. Two runs within the same second still collide, and that existing no-overwrite behavior isn't in scope here. Files already archived under the 12-hour scheme stay as they are. Afternoon names from before this change will look like morning ones next to newer files, and no rename is planned.

A test should freeze or inject a time in the afternoon, for example 15:10:22, and check that the generated name contains "15-10-22". A time just after midnight should give "00", not "12". Both checks should cover the `EventName` branch and the plain branch in every archiving path. `DateTime.Now` is called inline, so that probably needs a small seam, or the check can compare against a 24-hour formatting of a time captured around the call.